The level-scene builder assembles its own GUI pieces instead of using the shared menu helpers. The results-screen "Continue Button" is built, then found again by name to set its target level ("TSGLevels") and to point its messagee at itself. GUI textures are set up by hand. Boss specs also carry a health value that every boss leaves at the default. I want this code to use the common menu helpers and drop the unused health knob, with every screen and boss working exactly as it does now.

Right now the high-score section calls the local Button helper for "Continue Button". It then calls GameObject.Find("Continue Button") twice: once to set the GuiButton's stringVariable to "TSGLevels" and once to set its messagee to the button itself. That is fragile, because any other object with the same name would be picked up instead. The local Texture helper repeats what a shared version probably already does. It creates the object at depth 2, sets localScale to (0,0,1), adds a GUITexture loaded from "Gui/" plus the texture argument, and sets pixelInset to (-40,-40,80,80).

I want to route both through Menus. For the button, I call the overload that takes the string variable and the parent transform, so one call replaces the build-then-find steps. For the texture, I call Menus.Texture with depth 2 and an 80×80 size. Before relying on these, I still need to check three things. Menus.Button must set messagee to the button itself when it is passed null. Menus.Texture must centre the inset the same way, at minus half the size. It must also keep the zero x/y scale and the "Gui/" path prefix. If any of those differ, the screen would break without any visible error.

For bosses, the spec's health field defaults to 15, and the boss setup copies it into maxHealth. It is probably never overridden, so I hardcode 15 there and drop the field. I need to search the spec initializers for any assignment to health. The build would fail on one, and it would also mean a boss really does differ. A useful check: pressing ok on the results screen loads "TSGLevels" with the splash, and every boss still starts with maxHealth 15.